Saving the auto install and update schedule from the console's Settings page does not make the scheduler run at the newly saved hour and minute. Scheduled runs should start at the saved time, and an end-to-end test should confirm it.

SavePackageAutoInstallAndUpdateSettings currently stops _autoInstallAndUpdaterManager, starts it again with _host, and only then calls _packageAutoInstallAndUpdateProvider.Save. If Start reads the schedule from the provider, which is probably the case, the restarted manager picks up the previous settings. The new time only takes effect after some later restart. The simplest fix is to save first, keep the provider's result, restart the manager, and return that result. I could instead pass the settings into Start, but Start only takes the host, and changing its signature would touch more code for the same outcome. With the new order, if Save throws inside LogErrors, Stop is never reached, so the old schedule keeps running. That seems better than a half-applied change.

The test driver needs a way to save a schedule the same way the Settings page does. It should resolve SubServiceManager as ISubServiceManager, save with AutoInstall and AutoUpdate on, and return NumberOfAutoUpdates and NumberOfAutoUpdateErrors. The test schedules one minute ahead and waits up to 90000 ms for "Scheduled package install and update started" in the log. It then saves another time and expects both counters to be zero. It also checks that the unlicensed package served with ForceInstall does not appear in the service list. DateTime.Now.AddMinutes(1) handles rolling over an hour boundary.